This concrete enemy just stands still. Its state switch has empty Idle, Attacking and Moving branches, so it never turns toward the player or moves. When it does try to face the player, it gets the wrong direction. Its swipe combat reference also does not persist in the serialized object. The enemy should turn to face the player, approach, and attack.

The update switch on currentState has cases for Idle, Attacking and Moving that only break, so UpdateIdleState, UpdateAttackingState and UpdateMovingState are never called for this enemy. I need each branch to call its handler. Dead stays a no-op. UseStateAutoIdle is false here, so the base class probably does not drive these states for me. In UpdateIdleState, movement.LookInto receives the player's raw world position. That is an absolute point, not a direction from the enemy, so the facing is wrong wherever the enemy is away from the origin. I will pass the player position minus transform.position. I should check that LookInto really expects a direction vector. If the two positions coincide, the vector is zero, and LookInto should cope with that.

The EnemyCombat alias points at Pawn.Enemies.Combat.EnemyCombat, but the type is probably in Pawn.Enemies now, so I will point the alias there. The enemyCombatSwipe field is a plain private field. I will make it [SerializeField, HideInInspector], as other components do for cached references, so the value survives serialization. I still need to check where it is assigned. A test should confirm that an idle enemy faces the player and then switches to Moving.